The Tapjoy banner class no longer builds against the current object hub and game services. It still talks to the old player, store, dialog, dungeon and skill APIs. It also calls a user-status setup step that does not exist, and it never creates or preloads any Tapjoy placements once the SDK connects. I want the banner flow working again on today's services. That means level-up and skill listeners, banner-driven purchases, the preloader gate and the main-menu check. Tapjoy should also get the player's level and have every placement's content requested on connect, so banners can actually show.

Right now the connect handler subscribes to `ObjectManagerHub.Instance.PlayerManager.Dispatcher`, and the disconnect path unsubscribes from it. `OnSkillEventReceived` compares against `SkillEventType.UPGRADE`. The purchase path relies on `Instance.IsReady()`, a static `ObjectManagerHub.StoreManager` with `IsReady`, `GetStoreItem`, `IsPurchasable` and `Purchase`, and `DeviceInfo.Platform`. The preloader gate uses `IsReady()` and `HasOpenDialog`. `IsInMainMenu` asks `GameStateManager.IsInDungeon()`. The hub has moved on, so these calls probably no longer resolve. The files changing alongside show the same migration: `LootModel` becomes `InventoryManager`, `Profile` becomes `Player`, and `DungeonModel` becomes `currentActivity.mDungeon`. The connect handler also calls `AssignTapjoyAttributionUserStatus()`, and nothing defines it.

I'll map each call onto what the hub offers today rather than add adapter shims. Level-ups come from `PlayerProgression.Dispatcher`, and I'll change add and remove together so the handler is still detached on shutdown. For the hub-ready checks I'll use `Instance.Player != null`, since the other migrated code reads the player through `Instance.Player`. For the store I'll use `Instance.StoreManager`. "Store ready" becomes `!IsStorePaymentRunning`, lookup becomes `FindItem`, and "purchasable" becomes membership in `GetAvailableItems()`. `BuyItem` performs the buy. The platform check reads `Application.platform` now. For the main-menu test I'll use `DungeonUtil.IsDungeonLevel()`. On skills I'll use `SKILL_EVENT_TYPE.UNLOCKED`. The nearby comment talks about upgrades, so I still need to confirm that UNLOCKED really is the event that fires for what used to be an upgrade.

Several semantic shifts need care. A payment already running now blocks a banner purchase, which was not the case before. In the else branch, 5863 is logged whenever there is a player. 5942 is logged only when there is no player and no payment is running. When there is no player and a payment is running, nothing is logged. The preloader gate drops the separate `HasOpenDialog` check and relies on `IsDialogOpen(DIALOG_TYPE.PRELOADER)` alone. That should be equivalent as long as `IsDialogOpen` returns false when nothing is open, which I still need to verify.

For the missing method, I'll add a small private `AssignTapjoyAttributionUserStatus` that calls `Tapjoy.SetUserLevel` with `PlayerProgression.GetPlayerLvl()`. Tapjoy segments its placements by level, so that is the status it needs. I'm not duplicating level tracking here. If the banner should refresh the level on later level-ups, that belongs in `OnLevelUpEventReceived` and needs a separate look.

Placements are never created today. Right after the attribution step I'll build a dictionary from `BannerPlacement` to `TJPlacement`. It walks `Enum.GetValues`, skips `BannerPlacement.None`, calls `TJPlacement.CreatePlacement(value.ToString())` for each member, and then calls `RequestContent()`. Placement names therefore follow the enum member names exactly, which matches the case-sensitive `Enum.Parse` used elsewhere in the class. This runs before the ShowSequence flag is set, so content is already requested when the first banner is asked for. If connect fires a second time, the dictionary is rebuilt and every request is issued again. I need to check whether teardown should clear it.

Tests should cover several things. A connect creates exactly one placement per non-None member and requests content for each. The user level passed to Tapjoy equals `GetPlayerLvl()`. A level-up listener registered on `PlayerProgression` is removed on disconnect. A banner purchase goes through only when there is a player, no payment is running, the item is found and the item is among the available items. An unknown or unavailable product still shows the OK popup. The preloader gate returns false only when a player exists and the preloader dialog is open.